The upload page misbehaves around failures and rotation. If the picked photo cannot be read, the upload hangs with every button off and nothing told to the user. A cancelled second pick still leaves Upload enabled. A failed upload can leave an earlier upload's address behind for the next page. Rotating after an upload turns the uploaded copy instead of the user's photo, and a rotated landscape shot previews at the wrong size. The saved-image scan broadcast carries the wrong kind of address. I want each failure to give one error toast, bring the buttons back and keep Next off.

In the upload click handler, every source and navigation button is switched off before the work starts. Only the completion handler switches them back on. If loading or resizing the picked file throws, the catch only logs the message. The page then sits with every button disabled, no toast and the overlay still up. The resized copy is also written into App._file, the same field rotation probably reads from. So once an upload has run, turning the photo works on the downsampled upload copy and no longer on the file the user picked. The plan is for the handler to write the copy into a local file beside the pick. Its catch will re-enable the buttons, show upload_error_message and run the overlay's exit animation.

The test file has to describe the behaviour I want, and several of its expectations are wrong today. The rotation test expects 900x1080 after turning a 400x200 photo. A 200x400 portrait scaled to a 1080 height is 540 wide, so I am changing that expectation to 540x1080. The save test waits for the media-scanner broadcast with a file-provider content address. The scanner works from the saved file, so the broadcast should carry a file:/// address, and the expectation moves there.

For rotation after an upload, I am extending the existing upload flow. After choosing a placement I tap rotate again and check the preview's bottom-right pixel. The red corner of the picked photo should land there, so its green channel must be low. Reading the preview bitmap is already done inline in the orientation test. I am lifting it into a small helper that compresses the ImageView drawable to PNG and decodes it with SkiaSharp, and both tests will use it. I check only one corner's green value, because exact JPEG colours drift after recompression.

The failing-upload test becomes the main guard for the error paths, and it covers three cases in turn. First, a second pick that is cancelled with back must leave Upload disabled. Second, a photo that is picked and then deleted before tapping upload must give the error toast, and Upload and Select image must come back. That is exactly the new catch path. Third comes the old stopped-service case, now with a stale uploaded_image_url set in the default shared preferences. Here Next must stay disabled and translation_id must stay empty, so nothing from an earlier upload leaks forward. Over the whole run the error toast must appear exactly twice, once per failure, which catches any double reporting from the catch and the completion handler both firing.

The progress overlay needs its own guard, and that belongs in the unexpected-reply test. Its listener currently answers at once, so the overlay may come and go before the screen is read. I am holding the reply on a ManualResetEventSlim until the screen shows progressBarHolder, then releasing it. After the failure toast, progressBarHolder must be gone. That pins down both halves: the overlay appears while the request is in flight, and it is taken down when the request ends. This needs System.Threading, and the preference edit needs Android.Preferences.

Other test files change alongside for related fixes: the static ad wait, the image adapter with empty or single lists, a null interstitial, and network receiver subscribers. Those are outside this page. Here I only need the upload fragment's catch, the separate upload file and the scanner address to agree with these expectations. Whether the stale-URL clearing already exists in the completion path still needs a look when I change the fragment.